When airports come from the database, their runways are missing. This affects the cached airport list and airports looked up by code. An airport picked as the closest one therefore has an empty runway collection. This breaks any runway-based analysis, and it breaks it for good once the database becomes unreachable after the list is loaded. Airports served from the database should always carry their runways, the same as those read from the airports text file. This matters now that the example tool takes its airports from a SQLite flights database.

Right now the airport list is filled by `db.Airports.ToArray()` and `ToArrayAsync()`. The two code lookups use `db.Airports.FirstOrDefault(...)`, one matching ICAO or IATA and one matching both. Each of these runs inside a `using` on a `FendeVelContext`, so the context is disposed before anyone reads the entity. EF Core does not load `Runways` on its own. Once the context is gone there is nothing left to fill the navigation property, so callers get airports with no runways. The cached `__Airports` array makes this worse: it lives on after the context is disposed and serves later lookups even when the database is down. The fix is to eager-load the runways with `Include(a => a.Runways)` in all four queries. Lazy-loading proxies would not help, because the context is already disposed. Re-querying runways on demand would bring back the database dependency that the cache is meant to avoid.

The test should pin down the case that really matters. Load the list from the database, then register a throwing `FendeVelContext` factory. `GetClosestAirport` should then return an airport with `AirportId > 0` and its full runway count. Only after `ResetAirportLookup` should the lookup fall back to the file. The example program's switch to `CheckAirports` on a SQLite file relies on this behaviour.